When a transaction is open on the shared OLE DB connection, calls through this command executer that fill datasets or run non-query commands fail, because the OLE DB provider rejects a command on a connection with a pending local transaction unless the command is enlisted in it. These operations should work inside an active transaction, and their work should be part of it, so callers can group several statements and commit or roll them back together.

In each execution path of this executer (the two Fill paths, the path that attaches positional parameters, and the ExecuteNonQuery path), the code opens the connection through DbConnectionBuilder when needed and assigns DbConnectionBuilder.Connection to currentSqlCommand.Connection. It never sets currentSqlCommand.Transaction. When STransaction holds a live transaction on that connection, OleDbCommand requires the command to carry it. Without it the call throws. Even a provider that tolerated it would run the statement outside the unit of work.

The fix is to assign STransaction as OleDbTransaction to the command right after the connection assignment, in all four places. Because I use an "as" cast, a null STransaction, or an object that is not an OleDbTransaction, leaves Transaction null, which matches today's non-transactional behaviour. I set it per call, not once, because STransaction can change between calls and currentSqlCommand may be reused. The Fill paths go through a data adapter, which probably uses currentSqlCommand as its select command, so setting the transaction on the command should cover them. That still needs a check. Tests should run a Fill and a non-query inside an open transaction, confirm that rollback discards the non-query's effect, and confirm that calls without a transaction behave as before.